Clean up the enum-to-EFTS string extension methods. Each one currently stores its result in a throwaway local before returning it. That adds noise and draws analyzer "inline variable" warnings. The methods should return the value directly with the same output and the same exceptions, so the code reads cleanly.

Right now ToEftsString for FaceImageType and PhotoColorSpace assigns value.ToString().ToUpper() to a local named ret and then returns it. The PhotoCompression and ImageCompression overloads do the same with a switch expression whose default arm throws InvalidEnumArgumentException(nameof(value)). The local is never used for anything except the return, so it is pure ceremony. The same pattern of switch-into-local-then-return shows up in several other classes in the library, and I'm tidying those in the same pass.

I'll return the expression directly. The mappings stay identical ("JPEGL", "JPEGB", "WSQ20", "PNG", etc.), and the throwing default arm still fires for unknown values, because the throw is part of the switch expression itself. An expression-bodied member would also work, but keeping block bodies matches the rest of the file and keeps the change minimal. Existing tests that check each enum's string and that an out-of-range cast throws InvalidEnumArgumentException should keep passing unchanged.